The GSThat code needs a tidy-up without any change in behaviour. The default UDP ports for a device and the discovery message "wer da?" are typed out again here, when the UDP class already owns those values. A local set of colour codes in the constructor is never used. The embedded-assembly loader is called through the odd name Load2. The device count variable is misspelled. These small inconsistencies make it easy for a port or protocol string to drift between classes and make the code harder to read. They should go before the next round of work.

Today a new clsDevice starts with UDPPortSend set to 75 and UDPPortListen set to 77, both written as literals. The discovery loop builds and sends the string "wer da?" inline, once for the debug line and once for cHat.SendUDP. The device protocol itself lives in clsHat, so GSThat keeps its own copy of facts that belong to that class. If one side changes, the other keeps sending to the wrong port or with a stale greeting, and nothing warns about it.

I want the field defaults and the discovery payload to come from clsHat: defUDPPortSend, defUDPPortListen and cWerda. I still need to confirm those members hold exactly 75, 77 and "wer da?". If they don't, this becomes a change in behaviour and stops being a cleanup. They also need to be accessible from GSThat and usable as field initialisers, so constants or static readonly values. Using the same member for the log text and the send call also means the debug output can no longer disagree with what goes on the wire.

The constructor builds reqErrBackCols, a HashSet of "G", "Ylo", "Yhi", "Rlo", "Rhi" and "E", and never reads it. The comment says it came from rfid_reader. I'll delete it outright rather than keep it as documentation. In the device setup, devciecount becomes deviceCount everywhere: in both debug messages, the `< 1` guard and the `1..deviceCount` loop. The slot-0 null convention and the error text for a missing "[DEVICE1]" stay exactly as they are.

EmbeddedAssembly.Load2 is renamed to Load in its own class, and the call that loads log4net.dll here changes with it. The order matters. The comment says log4net must be loaded from embedded resources before anything touches log4net types, and only after that is the AssemblyResolve handler attached. I keep that sequence intact. I also need to check that no other call site still uses Load2, and that the new name doesn't clash with any other Load overload taking two strings. The same pass touches other files in small ways: a misspelled ini helper name, a redundant semicolon, the flash byte packing in clsHat, and a PadRight width that now uses GSThat.maxLengthRelVerbName. None of them should change behaviour either.

A test should pin down that a freshly created clsDevice still reports send port 75 and listen port 77. It should also check that discovery sends the same bytes to each device from index 1 to Count-1. Loading the embedded log4net assembly must still succeed before logging starts. An ini file with no device sections must still return the same error message.